The GetOffsetNone wrapper (a PropertyTypeGetOffset subclass) does not compile, and neither do its sibling offset, direction and position wrappers. The Get overloads store a native pointer into a stackalloc'd void* argument slot without a conversion. The class also uses static method-info pointers such as NativeMethodInfoPtr_Get_Public_Virtual_Vector3_GameObject_0 that it never declares. The wrappers need to build so that calls to Get, the constructor and the String property can dispatch into the native runtime again.

Each Get overload in GetOffsetNone checks the wrapper with Il2CppObjectBaseToPtrNotNull and stackallocs a one-slot void* array. It then writes the result of IL2CPP.Il2CppObjectBaseToPtr(args) or (transform) into that slot. That result is a native-sized integer, not a pointer, and C# has no implicit conversion from it to void*. So that assignment fails. The call into il2cpp_runtime_invoke also refers to NativeMethodInfoPtr_Get_Public_Virtual_Vector3_GameObject_0 and similar names, but the class declares no such static fields.

I'll cast explicitly to void* at both argument writes. This keeps the existing marshalling. The alternative is to change the slot type or route through an IntPtr array. That would alter how the argument block reaches il2cpp_runtime_invoke, which already takes (void**)ptr. A null args or transform still becomes a zero pointer in the slot, which is the current intent. I'll declare the five method-info pointers as internal static System.IntPtr fields on the class, one per native method it wraps. Call sites cast them to nint where needed.

The same two problems show up in GetOffsetVector3 and GetDirectionInputEuler, and the missing fields show up in the Vector3One/Zero direction classes and the position wrappers. Those classes need their own field sets, including NativeFieldInfoPtr_m_Offset, m_Input and m_Position where a field accessor uses them. Other wrappers probably need the same treatment, and I'll check them. Whatever initializes these fields, such as a static constructor resolving them by token, still needs a look so each field is assigned before use. A test should confirm that the project compiles and that Get(args) with a null args still reaches native dispatch without a managed failure.